SMBCConnectLuns still sets its status with the old SMBCOperationStatus names NOT_STARTED and STATUS_INPROGRESS. The enum is moving to a single renamed set (eIdle, eExecutionOn, …) that other activities and the UI already use. This class has to follow, or it won't compile, and its status would read differently from the rest.

Today SMBCConnectLuns sets status to SMBCOperationStatus.NOT_STARTED in its constructor and in Initialize. It sets STATUS_INPROGRESS at the start of Execute, after the "Execute-Begin" log line. The enum is being reduced to one naming scheme. SMBreakMirrors already sets eIdle where it used to use NONE, and eExecutionOn where it used IN_PROGRESS. The status dialog now checks eExecutionOn, eExecutionDone and similar values. So the old names here have to go. The clear mapping is NOT_STARTED to eIdle and STATUS_INPROGRESS to eExecutionOn. That matches SMBreakMirrors, so every activity reports "not started" and "running" the same way.

The later assignments in Execute (success, warning, error paths) probably use old names too and need a look. The same goes for any other activity class still on the old names. The engine's Initialize also uses eNotInitialized. A test should check that the status is eIdle after construction and after Initialize, and eExecutionOn once Execute begins.